Every launcher scanner currently reports install state with its own words: BSG uses Running and NotInstalled, Steam uses Uninstalled and UpdateRequired, GoG uses InstalledOutside, Battle.net uses UpdatePaused and InstallRequired, and so on. UI and sorting code then has to treat each launcher as a special case. All launchers should report a single small, shared set of install states, so a game's status reads the same whichever store it comes from.

In the BSG scanner, the status method returns Running when the launcher is open and the log shows DownloadingUpdate, ConsistencyChecking or InstallingUpdate, or when an install is in progress. With the launcher closed those cases return Queued, and a Pause state also returns Queued. The method returns NotInstalled when no install is found and UpdateAvailable when the log says UpdateRequired and the version check matches. Other scanners use overlapping but different names for the same ideas, and that is the real problem. The enum is being reduced to a shared set, so I map BSG onto it: Running becomes Installing, NotInstalled becomes Owned, and UpdateAvailable becomes Updateable. Queued and Installed stay as they are.

I am keeping the branching and the progress values exactly as they are and renaming only the states. A wider refactor would mix behaviour changes into a vocabulary change. Treating "not installed" as Owned fits here, because the Battle.net and GoG scanners list a game that is not installed only when the account owns it. Queued stays distinct from Paused, since BSG has no user-facing pause of its own. Every other scanner and service that used the old names has to move to the new set too. Tests should confirm that an open launcher with an active log state yields Installing with the logged progress. They should also confirm that a missing install yields Owned, and that an UpdateRequired log with a matching or absent version yields Updateable.